When a geotechnical sample row (GeoSample_v1) is exported to a target such as dt_atterberg, GetLiquidLimit should return the liquid limit and also fill in the row's sample reference. That is sample_id when the target table keys on it, or sys_sample_code when it keys on the code. Without this, exported Atterberg rows are not tied to their sample.

GetLiquidLimit is expected to return the liquid_limit value from a GeoSample_v1 row, and the target row it receives needs its sample link set as a side effect. The geo row carries geo_sample_code, not sys_sample_code. So the handler has to resolve that code to a sample_id in the database for the current facility, and that needs a live connection. Some target tables hold only sys_sample_code, and there the code itself should be written. The handler should check which column the target table contains and only write that one, rather than assuming both exist.

A database test should pin this down. It creates a facility, inserts a dt_sample with sys_sample_code 'G-1' and captures the returned sample_id. It builds a Host connected to that facility and calls GetLiquidLimit twice. With a sample_id-only table it checks that the return value is "41" and that the id matches. With a sys_sample_code-only table it checks that "G-1" is written.